The popsicle topping screen's manager has a misspelled private field, `pospicleShape`, for the object it finds by the name "PopsicleShape". The method that spawns a topping also keeps the new instance in a local called `tmp`, which says nothing about what it holds. Both make the file harder to read and to search: a search for "popsicle" misses the field, and `tmp` hides the fact that the object is a topping. I want clear, correctly spelled names in this script, and in the neighbouring screen managers that use `tmp` the same way. Runtime behaviour must not change.

At present the screen manager looks up the "PopsicleShape" object in `Start` and stores it in a private field spelled `pospicleShape`. Later in setup it uses that field to assign the mould's shape texture and to rotate the object 180 degrees around Y. In the topping method, each click instantiates `toppingPrefab` into a local named `tmp`. That instance is then parented under `popsicle`, scaled from the texture's width and height divided by 100, given the topping texture, and placed at a random local position at a `zDepth` that decreases slightly each time. None of this logic is wrong. The only problem is the names: the typo hides the field from searches, and `tmp` makes a reader work out what the object is.

I fix this by renaming only. The field becomes `popsicleShape`, and every use of it in `Start` and the setup block changes with it. The local becomes `topping`, which matches `toppingTex` and `toppingPrefab` already in the method. The string passed to `GameObject.Find` stays "PopsicleShape". It refers to the scene object's name, and editing it would break the lookup. The field is private and not serialized, so renaming it cannot drop any inspector data. That is why I rename it directly and do not use `FormerlySerializedAs` or a wrapper property.

I considered a broader cleanup while I am in the file, such as extracting the long `PopsicleMouldSelectionScreenScript.instance...currentItemIndex` expressions into locals, or caching the `Renderer`. I am leaving those out. They would turn a pure rename into a change that needs behavioural review. The same reasoning applies to the sibling Screen8 manager: its private `tmp` field holds the object found as "PopSicleObject", and I rename it to `popsicleObject` in the same pass. I leave that find string alone too, including its odd capitalisation. The `Find` calls in both files must keep their exact strings.

There is nothing to unit-test in logic terms. The check is that the project still compiles with no stray references to the old names, and that each screen still behaves the same. The shape texture and 180-degree rotation should still be applied. Toppings should still spawn under the popsicle with the same scale, texture and decreasing `zDepth`. On Screen8, the popsicle should still scale in and be reparented. A quick search for `pospicle` and for `tmp` in these managers should come back empty afterwards.